A newly created temperature trigger does not cover the sensor's range. Its Min is taken from the sensor's default value and its Max from the default minimum. The same happens for the other sensors, triggers and the luminosity dimming. New items should start at the full range, from the default minimum to the default maximum, so users do not have to fix the bounds by hand.

Every constructor in the Engine sensor and trigger classes assigns Min = GetDefaultVal() and Max = GetDefaultMin(). The doc comments on the temperature sensor and trigger even describe this as intended. That includes SpecificData_Sensor_Temperature, _Luminosity, _Current and _Presence, the matching trigger classes, and SpecificData_Dimming_Luminosity. The trigger comment says Refresh later resets any bound outside the sensor range. A default value and a default minimum probably both lie inside that range, so Refresh never corrects them, and the range stays narrow or even inverted.

I could patch this inside Refresh. The cleaner fix is at the source: each constructor should use GetDefaultMin() for Min and GetDefaultMax() for Max. I will apply this the same way in all nine constructors and leave Precision, Polling_time and Persist as they are. Both doc comments need rewording. The test builds a fresh SpecificData_Trigger_Temperature and checks Min is -10 and Max is 100, which needs the Engine namespace imported.